When the time clock records two entries in a row for the same employee and then an exit, the imported marks come out wrong. The first entry should be closed on its own as unvalidated, and the second entry should pair with the exit to form a complete mark awaiting review. Today the second entry is lost as the start of a new open mark, so the exit does not match it. No clock reading should be left pending after the import. A double punch is a common mistake at the clock, and it currently corrupts the attendance record.

In the loop of `clsMarcasBio` that builds marks from the clock readings, there is a branch for when the reading belongs to the same employee as the open `lClsInfoMarcasCalc` and that open mark already has an entry time. In that case, when the new reading is an Entrada, the code inserts the open mark through `lObjBLLMarcas.InsertarMarcas`. It then marks the matching bio reading as Cargado and sets `lClsInfoMarcasCalc` to null. That null is the bug. The second entry's own time is never kept as the start of a new mark. The following Salida then finds no open mark with an entry time for it to complete, so the 8:00 entry never pairs with the 16:00 exit. The readings probably end up handled wrongly or left pending.

I can fix this at that one spot. Instead of clearing the open mark, I start a new `clsInfoMarcas` with `pIdEmpresa`, the reading's employee and `FechaHora` as the entry time, and `DateTime.Parse("1990/01/01")` as the empty exit. Its state is `Estados.Pendiente` and its type is `Tipos.Normal`. This puts the state back to what it would be after a first entry, so the existing Salida branch completes the mark as it normally does. Another option is to push the reading back and process it again on the next pass, but that would disturb the order of the loop. Building the mark directly is simpler. The comment should also say that the second entry opens its own mark. I still need to check that the new mark's construction matches how a fresh first entry is built elsewhere in the loop, so that an open mark at the end of the loop is flushed the same way.

Edge cases: three entries in a row should chain correctly, each earlier one closing as SinValidar. A second entry from a different employee goes through a different branch that I am not touching. I also need to check that the second entry's bio reading gets marked Cargado when the Salida completes the mark. Otherwise it would stay pending.

The test builds a new company and one employee and feeds `InsertarMarcas` readings at 7:00 (in), 8:00 (in) and 16:00 (out). It then checks that, ordered by IdMarca, the Marcas rows are "07-" with SinValidar and "08-16" with Pendiente. It also checks that `CargarMarcasBios` with `ByFechaPendiente` returns no rows. Each run first clears that company's Marcas, MarcasBio, Horarios and Empleados rows, so the test can be rerun.